Request codes for activity results are hard-coded numbers scattered across screens: 172 for the text editor, 173 for reply edits, 181 for the schedule screen. Each screen's starting call and its result handler must agree on the same number. They are kept in sync only by comments, so one mistyped or changed value silently drops results. The codes should be named and shared.

Here the schedule button builds a route with ProgramAssignmentsActivity.CreateRoute and starts ProgramAssignmentsActivity for a result with the literal 181. A comment explains that this number identifies the returning result. The matching check is probably in ProgramDetailActivity's OnActivityResult, and it must also compare against 181. Nothing ties the two together except the same literal typed twice. The editor call sites have the same weakness with 172 and 173. I'm giving the schedule code a named constant, REQUEST_ASSIGNMENTS, on ProgramDetailActivity, which owns the result handling, rather than on ProgramAssignmentsActivity.

The handler that receives this result still needs a look so it compares against the same constant and not a leftover 181. The new constant should keep the value 181 so behaviour does not change. The comment here gets reworded to name the constant. A test should check that starting and handling use the identical code and that the codes stay distinct, especially from the editor's EDIT_REQUEST.